In the main form's navigation pane, bringing the tree's selected node into view throws a NullReferenceException when no node has ever been selected. This happens, for example, when a report window whose title matches no tree node is activated before anything was picked. Syncing the navigation pane should simply do nothing in that case instead of crashing.

Two methods in this class give the tree view focus and then call treeView.SelectedNode.EnsureVisible() without checking anything. The first method even carries a comment admitting it throws when nothing was ever selected. In the second, SelectedNode is assigned only when a matching node tn is found. So a lookup by text or key that misses leaves SelectedNode null, and the EnsureVisible call dereferences null. The test scenario is exactly that: a report titled "Lane Report" that no node carries, looked up before any selection. I'll guard both calls with a null check. Focusing the tree and leaving the selection empty is the right behaviour, because there is nothing to reveal. Falling back to selecting some default node would change what the user sees for no reason.

The test should fill the reports tree without selecting anything. It then calls SetNavigationPanelTreeviewNodeByText and SetNavigationPanelTreeviewNode, and asserts that neither throws and that tree.SelectedNode stays null.